The application's code still lives under the ValdaVex namespaces, and the properties module is still ValdaVex_Properties. Both should move to the TickerChartLive naming, and the docking library to TickerChartDocking, so the codebase matches the product name. The financial data service needs to follow along, and every file must keep compiling against the renamed namespaces.

FinancialDataService sits in ValdaVex.Services.FinancialStatements. It imports the ValdaVex financial-statement loaders and their responses, the authorization session and text translation services, the FinancialData view controls, and ValdaVex_Properties. The rename is project-wide, so this file has to declare TickerChartLive.Services.FinancialStatements and import the matching TickerChartLive namespaces and TickerChartLive_Properties. Otherwise the file breaks once the loaders and views move. Other files, such as MarketFinancialDataLatestFinancialReportsControl, import this namespace, so the declaration and every reference to it have to change in the same step.

I'm doing a mechanical rename rather than keeping aliases or compatibility shims. Mixing the old and new names would leave half-migrated references. The class body, Common.*, FinancialOverview, Newtonsoft.Json and ObtaRia stay as they are. After the rename I still need to search for leftover fully qualified ValdaVex or ValdaVex_Properties references, including in designer and resource files. A full solution build is the real check; the behaviour of the service itself should not change at all.